Type-to-search in the all-devices list fails under Mono: on the first keystroke the code tries to snapshot the list's items, and Mono cannot clone an item into a hidden ListView. Searching by typing should work the same on Mono as on .NET.

Today the keypress handler snapshots lstAllDevices on the first keystroke. It clones every item into a ListView.ListViewItemCollection that belongs to a throwaway, hidden ListView, because a ListViewItem can belong to only one ListView. Under Mono, cloning an item for that hidden view fails, so the search breaks on its first key. The snapshot only needs to hold the clones until resetAllDevicesItems drops it. A plain List<ListViewItem> does that, and its items belong to no view, so I am changing the field type in the form to match. I also need to check that every other use of currentAllDevicesItems only uses members that List offers, such as Add, indexing, Count and enumeration. The handler builds the search key with KeysConverter.ConvertToString on the KeyChar and then lowers it. I am replacing that with KeyChar.ToString().ToLower(). The KeysConverter goes through Keys-name conversion, which is probably platform-dependent under Mono, while ToString on the character is direct.

A test should type a few letters on Mono and check that the list filters against the lowered item text. It should also press Escape while the overlay shows, and check that a reset followed by a new search takes a fresh snapshot.